When a PostgreSQL data set over the universal components has a SERIAL key named in KeyFields and the KeySequence specific option set, an appended row does not get its key from the sequence. It should take the sequence's next value, either as the row is appended or as it is posted, depending on SequenceMode. That way the INSERT writes the key and the record holds it afterwards.

Today the PostgreSQL data set updater has nothing that reads a key sequence. The service has no storage for KeySequence or SequenceMode, and no key generator field is detected. So an appended record posts without its id and does not know the value the server assigned. The service side now keeps both options through SetProp (102 and 103), picks the first of KeyFields as the key generator field when KeySequence is non-blank, and creates a TCustomPgDataSetUpdater. What remains is for the updater to fill that field. I run "SELECT nextval(:Seq)" on a data set created from UsedConnection() and free it in a finally block. I write the result into the new record buffer with PutFieldAsVariant, using the field's FieldNo.

There are two moments for this. Under smInsert, PrepareAppend fetches the value at once, so the user sees the key while editing. Otherwise, PerformAppend fetches it only if the field is still null, so a key the user typed in is kept, and smInsert does not consume a second value. I take the key before base.PerformAppend so the INSERT carries it. I don't read it back afterwards, because the sequence is named explicitly. A test over a SERIAL table with KeyFields "id" and KeySequence "uni_key_id_seq" should check that an appended row holds its key after posting.